The trip-charges screen, the view with tabControlCharges, no longer builds against the current trip and funding-source model. Its distance-recalculation code names distance and trip-type values that the model does not have, and it imports namespaces that probably no longer resolve. Until it compiles, nothing that depends on it can run. The screen should keep its present behaviour. After rerouting, the routed and imported distances should update unless the funding source bills on its own distance. In a round trip the return leg should get the B-to-A miles, written in the model's current terms.

When the user reroutes a trip, this code takes the new A-to-B miles from dh. It overwrites ImportedDistance unless the funding source's DistChargeCalcMode says otherwise, and it sets RoutedDistance. If the global SchTrip.DistCalcMode is the automatic mode, it copies routed into imported. If there is more than one charge tab and the current trip is the outbound leg, it walks the tabs, finds the return leg, and gives it the B-to-A miles the same way. A second spot near line 425 also finds the return leg across tabs. These checks use FundingSource.DistanceChargeCalcMode.BillingTripDistance, VaultFundingSource.DistanceCalcModes.Auto, and TripType.Dropoff and TripType.Pickup. None of these fit the model as it now stands.

SchTrip now has a nested DistanceCalculationMode with Estimated, Imported and Routed. Its static DistCalcMode defaults to Routed and is documented as shared by every trip. The automatic case, where imported follows routed, is plainly Routed, so that comparison moves to SchTrip.DistanceCalculationMode.Routed. For the funding source, the intent in the comment is that a source billing on its own distance keeps its value. The nearest member of DistanceChargeCalcMode is probably Imported. I still need to confirm that name against SVModel.FundingSource before relying on it. I could compare against a string or an int, but keeping the typed enum keeps the compiler checking the meaning.

For trip types, the rest of the app has already settled on TripType.Appointment. SchTrip's constructor defaults to it, the Home page sets it on a new trip, and another view replaced Appt with it. So the outbound leg of a two-way trip is Appointment, and the leg found on another tab is Return. Keeping Dropoff and Pickup is not an option: RunEventType still has Pickup and Dropoff, but those describe events, not trips. Using them here would compile in the wrong place or fail outright. The comment above the second loop still talks about a Pickup-type trip, and its wording needs a look so it matches Return.

The imports include CymeVel.Views.Controls, Data_Import_Export, ScheduleTabItems, Tools.DataExports, PopupWindows.Revenue, Views.Utilities and the two Maps Design and Core namespaces. Other views are dropping the Maps Design import the same way, and this file's body does not seem to use any of these. Removing them is the least risky way to a clean build. If something turns out to need one, the compiler will say so. Edge cases: with only one charge tab, no return leg is touched. The return leg is updated only when its RoutedDistance differs from the B-to-A miles, which avoids needless change notifications.

A test should cover each path. An Appointment trip with a Return sibling, with DistCalcMode set to Routed, should end with both imported distances equal to their routed distances. With Estimated or Imported, the imported distances should stay unchanged. A funding source whose mode is Imported should keep its ImportedDistance after reroute. A single-tab trip should leave other trips untouched.